The Ethernet port 1 settings form in the hub module still refers to the toggle switch and IP address textbox in their old namespaces. Those shared controls now live together under one namespace, so this form no longer builds. Point it at the controls' current location, so that it compiles, opens in the designer and keeps the same port 1 static-IP controls.

Right now this form declares `toggleEth1ForceStatic` as `UI.UxToggleSwitch` and creates it as `EkipConnect.UI.UxToggleSwitch`. It also imports `EkipConnect.Modules.Maintenance.SettingModules`, probably so that the unqualified `IPAddressTextbox` resolves. The sibling port 2 form is moving its `UxToggleSwitch` and `IPAddressTextbox` references to `EkipConnect.Modules`, so this form's references to `EkipConnect.UI` and possibly to that import break.

The file sits in `EkipConnect.Modules.EHub`, and `EkipConnect.Modules` encloses it. So the field can use the bare name `UxToggleSwitch`, and `IPAddressTextbox` resolves the same way without any using. That makes the Maintenance import unnecessary, and I drop it rather than adding a redundant `using EkipConnect.Modules`. In `InitializeComponent` I keep the fully qualified `EkipConnect.Modules.UxToggleSwitch`, because that matches how the designer serializes types and avoids churn when the form is next saved.

I still need to check two things. First, no other type in this file depended on the Maintenance namespace. Second, no leftover copy of `UxToggleSwitch` or `IPAddressTextbox` remains in `EkipConnect.UI` or the root namespace, which would make the bare names ambiguous. The main check is that the solution builds and the form opens in the designer with the port 1 toggle and the three IP textboxes intact. A quick runtime check should confirm that toggling force-static still enables the static fields.